When the patient search fails with a 401 or 403, the window logs out, silently logs in again and repeats the search. If the repeated search is rejected again, it keeps looping through logout, login and search with no end. An authorization failure should trigger exactly one re-login and one retry, and should then stop.

Today, when SearchPatientsAync gets an exception that DoctorHelper.IsUnauthorized or HttpServicesHelper.IsForbidenn recognises, it calls DoctorHelper.Logout and then AutoLoginAsync. If the login result equals default, it calls itself with the same arguments. The recursive call has the same catch block. So if the server keeps rejecting the session after a login that counts as successful, the method recurses without limit, repeatedly logging out, logging in and searching. Each round also goes through SetLoading(false) and the error log.

I add a retry parameter that defaults to true, so existing callers keep their behaviour. The recursive call passes false, and the authorization branch runs only while retry is true. A second 401 or 403 then goes to the same path as any other error: it is logged and the window stays as it was. The other branches, where login fails, are unchanged. I use the same parameter pattern in LoadMeasurementsAsync and UploadStart so the whole project behaves the same way. A test should check that two authorization failures in a row produce exactly one AutoLoginAsync call and two search attempts.